The test meant to show that dashing into a colour wall in the wrong colour only stuns Krog contradicts itself. Before its second dash it switches Krog to blue and then aims him at the blue wall, yet it still expects that wall to stay up and make no sound. A blue Krog should break a blue wall, so the test either fails or checks the wrong thing. The second dash should be a true wrong-colour dash, and the test should say plainly what it covers. The colour-wall tests should also sit in a sensible place among the boss item tests.

Right now `B2_WrongColourDashOnlyStuns` builds a `DestructibleWall_Green` straight ahead and a `DestructibleWall_Blue` off to the side. It dashes Krog into the green wall without setting `ClickToMove.krogColor` and checks that he is stunned, then that the stun has worn off 0.6 seconds later. It then puts him back at the origin, sets `ClickToMove.krogColor = "blue"`, dashes at the blue wall, and asserts that Krog is stunned, that his x ends between 6 and 10, that both colliders are still enabled, and that neither wall played a sound.

The second half of that is the problem. `B2_ColourWalls` shows how colour walls behave when Krog's colour matches: with `krogColor` set to "green", dashing into a `DestructibleWall_Green` turns off its collider and starts "brokethrough". So once Krog is blue, the blue wall ought to break, and asserting that it survives contradicts the match rule. The test can only pass if the blue wall ignores a matching colour, which would be a bug in itself. Either way it fails to show what its name says, that a wrong-colour dash is harmless.

I could make the test agree by setting Krog to some third colour, but the simplest fix is to drop the `krogColor = "blue"` line. The first dash already shows that Krog's starting colour is not green, since he gets stunned and the green wall stays up. Leaving the colour alone for the second dash then makes the blue wall a wrong-colour target too, as long as the starting colour is not blue either. I still need to check what `BI.Krog()` or test setup does to the static `ClickToMove.krogColor`. `B2_ColourWalls` sets it to "green", and if nothing resets it between tests, a green leftover would break the green wall in the first dash, so the test would depend on run order. It probably gets reset, but that needs a look rather than an assumption.

The rest of the assertions still carry their weight. The x range of 6 to 10 checks that Krog stops at the blue wall centred at x 12 rather than passing through it. The collider check and the empty list of played clips check that nothing broke. The stun check, together with the earlier check that the stun ends, keeps the "only stuns" meaning. I am keeping these as they are.

I am also moving things around. `B2_ColourWalls` goes right after `B1_DarkKrog` so the numbered tests read in order, and the wrong-colour test goes to the end of the class with a one-line comment calling it the harmless mistake. That way a reader knows it is the negative case next to the positive one. Moving test methods does not change how xUnit runs them, since each `[Fact]` stands alone, so the move is only for reading.

Nothing else in the codebase has to change. The wall components and `ClickToMove` stay as they are, since the fault was in the test's setup, not in the behaviour. Once done, the test should pin down that dashing into any colour wall of another colour leaves its collider enabled, plays no audio, stops Krog at the wall and stuns him for a bounded time. It should never rely on Krog's colour matching the wall it hits.